In this routine the flag computed from the basic-information setting DKIHON_T_1_1_2 is stored in a local called num3. The name says nothing about what the value means. A sibling routine that fills the A_C flags from the same setting uses a different, equally unclear name, so readers can't easily tell that both compute the same thing. The value should carry one meaningful name, used the same way in both places, so the shared meaning is plain and later edits stay consistent. Behaviour must not change: same values, same rows, same flags.

Right now the routine reads the row count once, then computes a single byte before the loop. The byte is 1 when D["DKIHON_T_1_1_2"].I is exactly zero and 2 for any other value, negative included. Inside the loop each row gets BeginEdit, and that one byte goes into every A_C flag from A_C112 through A_C197, though not every number in that range is used. After that, C98 is set to the sum of C30, C50 and C70. The logic is fine. The problem is only the name num3, which looks like a leftover counter and hides that this is the classification value driving all those flags.

The sibling routine fills its A_C flags from the same setting with the same 0→1, otherwise→2 rule, but stores the value in a variable called kniwari. I want both places to use uKubun. That reads as the classification the flags share, and the same name in both files tells a reader the two are the same concept. I'm renaming in both places together so they don't drift apart again.

I could pull the computation into a shared helper, since both routines compute the same value from the same key. I'm not doing that here. The two routines assign different sets of A_C fields: this one has entries like A_C161–A_C197, while the other has A_C126 and A_C131–A_C140. Whether those flags really mean the same thing across the two tables still needs a look before I tie them together. A plain rename is the smallest step, and it makes any later consolidation easy to spot. I'm also keeping this file's ternary form rather than switching to the other file's if/else, so the edit stays purely about naming.

The things to watch are scope and completeness. Every read of the old name inside the loop has to move to the new one, or the code won't compile, and the compiler will catch any I miss. I should also check that nothing else in either method already uses uKubun. The comments around the flag assignments still describe the behaviour correctly and don't mention the old name, so they can stay as they are. The loop bounds, the BeginEdit call and the C98 sum are untouched.

Since nothing about behaviour changes, a test should pin down that it stays the same. With DKIHON_T_1_1_2 set to 0, every listed A_C flag on every row should be 1. With a positive value, and separately a negative one, every flag should be 2. C98 should still equal C30 + C50 + C70, for example 100 + 250 + 0 = 350. A matching check on the sibling routine would confirm its flags are unchanged after its rename too.